When a shape is resized on the canvas, the check that keeps its right and bottom edges inside the canvas can miss an overflow. The resized shape can then extend past the canvas. It should be clamped so it always stays within the canvas width and height.

Right now the overflow tests add the new width and height to Canvas.GetLeft and Canvas.GetTop of formeVM.FormeVue. During a resize the shape's position may be changing too, and pointTopLeft holds the top-left that goes with the new size. In that case the attached Left/Top value can still be stale when the test runs. The comparison then uses a position that doesn't match the width or height being applied, so an overflow can go undetected. I'll make both conditions use pointTopLeft.X + width and pointTopLeft.Y + height, which judges the size against the position it will actually have.

The trimming assignments still subtract Canvas.GetLeft and Canvas.GetTop. That is only consistent if those values already equal pointTopLeft at that point, which I still need to confirm in the surrounding code. A test should resize from the left or top edge toward the right or bottom boundary. It should then assert that the shape's right and bottom edges never exceed canvasForme.Width and canvasForme.Height.